When a media player is stopped and then played again, playback should restart at the beginning of the file. At the moment it does not reliably do so. Audio that was decoded before the Stop can still come out after the next Play, so the track resumes partway through or carries a fragment of the old position before the start. This matters for any workflow that uses Stop followed by Play to restart a sound. The device test should confirm that the first second heard after the restart matches the file exactly from sample zero.

The file source decodes ahead into a ring of buffers and hands them to a reader. When the source is reset on a Stop or a rewind, the reset path only deals with the write side: it finishes off the current write buffer and sets `_writeIndex` back to zero. Several pieces of already-decoded audio survive the reset: the reader's part-consumed `_readBuffer`, any full buffers still waiting in the queue, and the rest of the output chunk the codec is partway through handing over. After Play, the device drains those first, so what it plays does not start at the file's start.

My fix is to empty the pipeline inside the reset. I return `_readBuffer` to the pool and clear `_readIndex`. I take every filled buffer that `_bufferOutput` still signals and give each one back. For every buffer returned, I release `_bufferInput` once so the writer's semaphore count stays balanced. I only release for the read buffer when it is not null. I could rebuild the whole source object on Stop instead, but that means tearing down the codec and extractor for what is really a queue flush.

The codec chunk needs separate handling. The sample-adding loop is already partway through an output buffer from before the seek. I add a protected `DropChunk` flag. The reset sets it, and the add path returns early while it is set. The decode loop clears it only when a new non-empty output buffer arrives, that is, when `info.Flags == 0 && info.Size > 0`. The check comes after the writer may wait on `_bufferInput`, so a writer blocked during the reset still discards its sample once it wakes.

The existing test cannot detect an offset start. Its saw repeats every 400 samples, so playback that begins at any multiple of 400 still compares equal. I am changing it to a straight ramp, `i * 4 - 16000`, so each of the 8000 samples has a distinct value and any wrong start position fails.

The first playback check stays as it is, but I am pulling the polling loop out into a local `PlayedAsync(length)` so I can reuse it. After the first Stop, the recording keeps growing until the track's last write lands. The test polls once a second until the length stops changing and takes that length as the offset. It then plays again, with a 60-second `WaitAsync` guard, and waits for `stopped + 8000 * 4` bytes. It checks that the 8000 floats at that offset equal `Pcm16ToFloat` of the samples from index zero. That pins down both that Stop rewinds and that no stale audio comes before the restart.